The internal warehouse transfer screens save their records as ordinary purchase inputs (type 0702). Their list therefore fills up with purchases, and real purchases get mixed in with moves between our own warehouses. Internal transfers need a warehouse-input type code of their own. Each list should then show only its own records, and the shared code tables should stay consistent.

The enum of warehouse input types in SysEnums runs from 701 (INPUT_PRODUCTION) to 707 (期初化学品). The header comment records the same codes as four-digit strings, since Helper.GetEnumStr zero-pads the value and CommonCtrls.TYPE_LIST uses that same code set. The internal transfer form currently stamps TYPE_LIST.INPUT_BUY, and its list queries on that type, so the two cannot be told apart. I could reuse 0704 (调拨, IMPORT_TRANSFER). But that type already means transfers from another unit, and its list would then pick up internal moves. A new value, 708, keeps each list separate. 707 now needs a trailing comma, 708 is appended after it, and the comment gains a note that the source warehouse lives in WII_FROM_ID.

Outside this file, TYPE_LIST needs a matching "0708" constant. The form must save with that type, fill in WII_FROM_ID and WI_ID, and load an existing record back into the form. The list's WHERE filter switches to the new type. Any other code that switches over the input types probably needs a look. The test should seed one record of every type from 0701 through 0708 and assert that each list form shows only its own single row.